If the system cancels a touch (an incoming call, an OS gesture) while the player is holding the fan, hood, vacuum or Bubble Generator, the tool stays switched on with its sound playing. It only lets go when the finger lifts. A cancelled touch should release the tool just as a lift does.

The sponge has two problems. Touching it again while its soap is fading does not restore the soap, so the soap keeps fading and vanishes. When the soap does vanish, it can still collide with things.

Level 26, played with the PIB launcher, should unlock level 27, and the tests should hold all of this in place.

The fan, hood, vacuum and soap gun scripts, and the sponge, leave their held state only when the tracked touch reaches TouchPhase.Ended. A touch that ends in Canceled never releases them, so the range collider, sprite and audio stay on. The fix is to accept Canceled wherever Ended is accepted now, not to add separate cancel handling. The test helper Release always sends Ended, so it needs an optional phase with Ended as the default. That way the existing calls keep working. My test presses each tool, releases with Canceled, waits briefly and checks that its first AudioSource has stopped playing.

For the sponge, a new touch on it leaves squeezed, OpacityTimer and alpha as they were. A fade that is already running therefore carries on over the fresh soap. When the touch begins, I reset these and set the soap's colour back to full opacity. When the fade finishes, only the SpriteRenderer is turned off and the BoxCollider2D stays enabled, so I turn the collider off too.

The sponge test replaces a plain wait with holding the sponge partway through the fade. It asserts the soap is visible with alpha 1, then waits long enough for a full new fade. After that it asserts that both the renderer and the collider are off and the scale is back to 1.

I also add a check that finishing level 26 with the PIB launcher sets HLevel_27_Unlocked. That probably depends on the soap-push and bubble-tracking fixes made alongside this work.